The second clue of Immu's room puzzle never unlocks. It should unlock when Aelita, alone inside the specific tower (matching sector number and territory), sees it through her visual in the interior view. Until then the room can't be opened, since opening needs both clues unlocked.

When the interior tower view is entered, the method moves the instance to the tower's position and calls SetDown(true), and nothing more. The liaison puzzle in ActionsLiaison stays locked until both clues are unlocked, so OpenRoom does nothing. Nothing ties entering the right tower to the second clue. That method is the natural hook, because it is where a character is actually seeing the tower from inside. So after SetDown I check that enigma_2_unlocked is still false. I also check that _tour.ID_de_secteur equals liaison.towerNum and that the tower's territory sectorID equals territoireID_2, and only then call UnlockEnigma_2.

The not-unlocked guard keeps re-entries from triggering it again. Both IDs must match, because the same sector number exists in other territories. The "only Aelita alone" condition probably relies on only her being able to reach this view. That assumption still needs a look. Separately, OpenRoom should now lead the player into the room once both clues are unlocked. A test should check that entering the matching tower unlocks the clue once, and that a tower with the same number in another territory does not unlock it.